The unit editor can't read a saved non-rental unit back by its Id before editing it. NonRentalUnit has no way to load a unit, so editing an existing unit starts from empty fields. The editor needs this loading, and it must report failure so the editor closes instead of editing an empty unit.

NonRentalUnit is the object edited in the PropertyGrid. Its class declaration carries the TypeConverter, DefaultProperty and Description attributes. The editor (RoomEditForm) wants a Load that fills the unit's fields from Owner_NonRentalUnit by Id, reading one column for each field that Save writes. I'd rather keep that reader in its own file than grow this one, so the class has to become Partial. The attributes stay on this declaration, and the other part is a plain Partial Public Class with none.

In the other part, the tricky columns are IsEnabled and RentalState. Save writes IsEnabled as 1 or 0, and it writes RentalState as True only for state 1, so both need converting back. Image may be DBNull. Load should return False when no row matches or the read throws. It should always close the reader and clear the shared command's parameters. A test should pin that loading an Id that doesn't exist returns False, and that a saved unit round-trips its fields.